The hints window script is hard to read and maintain. Its window animation, staggered text fade-in, hint text switching and button hover code compare booleans against a local `on` that is always true. Each z-position reset or bring-forward takes five or six statements through throwaway variables and casts. I want this code cut down to plain, direct statements that are easy to scan and edit, so that changing a depth value or a hint condition is obvious. The window, text and button behaviour, including sounds, timings and depth values, must stay exactly as it is now.

Four methods in this class, windowAnim, the text fade-in routine, the hint-text switcher and buttons, each start by declaring a local `bool on = true`. They then write conditions like `hintsWindow == on`, `animTextOnce == on`, `changeHint == on` and `soundOnce == on`. Comparing a bool to a constant true is the same as testing the bool itself. The same conditions already use the negated form directly, as in `!hintsWindow` and `!animWindow`, so these fields are plain bools and the `on` variable only adds noise. I'll drop every declaration of it and test the flags directly.

The bigger readability problem is the z-position code in the fade-in routine. On the first frame of a cycle, when animTextStop is set, it pushes all four lines and four shadows to z = 20. Each of those eight moves declares an int like `line1Back = 20`, casts it to a float `zValue`, assigns it to `pos.z`, copies `pos` into `newPos`, and writes `newPos` back to the transform. The four timed branches do the same for one line to -20 and its shadow to -15. Because localPosition returns a copy of the Vector3, the read-modify-write pattern is needed. The extra int, cast and copy are not. Each move becomes three statements: read localPosition into `pos`, set `pos.z`, and write `pos` back. The integer literals 20, -20 and -15 convert implicitly to the same float values, so no precision changes.

I considered factoring the z writes into a small helper that takes a transform and a z value, since the pattern repeats sixteen times. I'm holding off for now. A helper would change the shape of the method and add a new member, and the three-line form is already short and uniform enough to read at a glance. I also considered folding the nine numbered hint branches into a table, but that rewrites the text-switching logic rather than tidying it, and it's outside what I want here.

The ordering and the timing windows have to stay exactly as they are. In the stop block, the animation Stop calls come before the z resets, and animTextStop is cleared afterward. Within each timed branch, the Play calls come first, then the text line moves, then its shadow. The conditions on animTime, with their bounds at 0.1, 0.2 and 0.3 seconds, stay untouched. So do the final branch clearing animTextOnce and setting animTextStop, and the sound numbers 7 and 8 in windowAnim and 1 in buttons. In the timed branches, each `var pos` lives in its own else-if scope, so redeclaring it per branch still compiles. In the stop block there is a single `pos` reused for all eight transforms, which also compiles.

Nothing outside these methods should need to change. music_sounds still reads numSound as before, and the public fields keep their names and types. I'll confirm that the hint-window flags are declared as bool and not as something with a custom equality, but the existing negations suggest they are.

For testing, I'd check that when hintsWindow turns true the slide-down plays once with sound 7, and when it turns false the slide-up plays with sound 8. After changeHint is set, the new text should fade in line by line. On the first frame, all eight objects should sit at z = 20, and after the cycle each line should be at -20 with its shadow at -15. The cycle should end on the first frame past 0.3 s. Hovering a button should play sound 1 only once per hover. A comparison of transform z values per frame before and after the cleanup would confirm nothing moved.